The safe-mode undo utility has two small style oddities that make it read awkwardly. The method group passed to the reversal call is wrapped in needless parentheses, and the event log local uses an unclear "a" prefix. Tidy both without changing behaviour.

The entry point logs a start message, calls WindowsRuntimeModeProxy.ReverseAllChangesToDefault with the WriteEventlogMessage method group and true, then logs an end message. The method group is written as (WriteEventlogMessage). The parentheses add nothing and make a reader wonder whether a cast or some grouping was meant. WriteEventlogMessage builds an EventLog in a local named aEventLog, sets the source to "AntiRansomware", writes an Information entry and closes the log. The "a" prefix follows no convention that I can see and reads like Hungarian notation.

This is a pure readability cleanup. I drop the parentheses and rename the local to eventLog. I am not switching to a using block or changing how the log is created. That would change disposal behaviour, which is outside a rename. Nothing else references the local, and the delegate conversion stays the same. Behaviour is unchanged, so no new test is needed. The existing start and end log entries should appear exactly as before.